The sewer cost estimate is wrong in two cases. When one pipe type has no performance record for its reference year, the whole total comes back as zero, though the pipe types use different numbers of years. When the breakdown (uchiwake) display is used, the per-year figure is computed from a total that never gets set. Only the missing pipe type should be skipped, and the breakdown should return a real per-year value.

The loop over pipe types looks up the T803 rows for year_diff. If none match, it does `return 0`, so one pipe type with no matching year wipes out the amounts already added for the other pipe types. Each pipe type has its own year count, so a missing reference year for one of them is normal. It should only mean that pipe type adds nothing, so I'm changing the return to `continue`. Any code later in the loop body that depends on those rows is then skipped only for that pipe type. Further down, `gesuiSogaku` is set only inside the `!isUchiwake` branch. When isUchiwake is true, the per-year division uses whatever `gesuiSogaku` held before, not `ret`. Where that value is first set still needs a look, but it is probably left over rather than this total.

For the fix, I'll keep dividing `ret` by 1000 and then by 100 inside the branch. After the branch, `gesuiSogaku = ret` runs every time, so the breakdown total is the amount without unit conversion. That matches what I understand the per-pipe-type GetGesuiSuikeiValue2 does. I'm fixing the assignment rather than making a separate breakdown path, to keep a single place that feeds the NENSU division. NENSU must still be non-zero or the decimal division throws. Tests should cover three things. First, a mix where one pipe type lacks the reference year still sums the others. Second, when every pipe type lacks it, the result is 0. Third, with isUchiwake true, the result is the raw total divided by NENSU.